The settings code still depends on Windows Forms. It reads the screen size from `Screen.AllScreens` and finds borderless mode by getting the game window's Form and checking its border style. This ties the game to Windows Forms and the Win32 window handle. Settings should read display size and borderless state from the game framework's own window and adapter APIs, with no change in behaviour.

At the moment `debugBounds` is set from `Screen.AllScreens[0].Bounds`. `loadSettings` calls `Control.FromHandle(...).FindForm()` on the game window handle. Borderless is then reported when the game is not fullscreen and `FormBorderStyle` is `None`. The project is dropping Windows Forms, which I can tell because `Game1.winForm` becomes a `GameWindow` and the window-mode switchers use `IsBorderless` and `Position`. So this file cannot use Form APIs any more.

For the bounds, `GraphicsAdapter.DefaultAdapter.CurrentDisplayMode` is the obvious source, since `maxResX` a few lines up already reads from it. It may not be the same monitor as `AllScreens[0]` on a multi-monitor setup, and that is probably acceptable for a debug value. For borderless, `Window.IsBorderless` replaces the border-style check directly. The branch order stays as it is: fullscreen first, then borderless, and only the matching box gets set. Other files still need their Forms references checked so the using directives can be removed. A test should confirm that borderless is detected after `switchToBorderless` and that fullscreen still wins when both are set.